Starting a research project reports success or failure back to its caller, but nothing acts on that result. The outcome is already conveyed through the notification box and the refreshed UI. Starting research should simply do its work without returning a value, keeping the interface honest.

StartResearch in ResearchMap returns a bool. It is false when the project is already under way (progress at or above zero) or not available. It is also false when idle researchers are fewer than spec.projectSize, and in that case it shows the "&notenoughresearchers>" notification first. It returns true after setting progress to 0 and refreshing the workforce hirer and the map. The user-facing feedback already happens inside the method through the notification and the UpdateValues calls, so the return value appears to carry nothing callers need. I'm making it void and turning the early returns into plain returns. All of the existing behaviour stays as it is.

Any caller that reads the result will stop compiling, so I still need to look over the call sites, probably button handlers in the research GUI, and drop any use of the value. A test should pin down that progress becomes 0 only when the project is available, not started, and enough researchers are idle. When researchers are short, the notification should still appear and progress should stay unchanged.